Other parts of the project refer to input response kinds by names this enum in GaltaLio.Domain.Inputs does not define. Some are alternative names for kinds it already has, like Locked, Instant, Delayed and Burglary24h. Others are kinds it lacks entirely. Those references cannot resolve today. The enum should accept every name in use, and each alternative name should behave exactly like the kind it stands for.

The enum currently lists kinds such as Locked, Instant, Delayed, Burglary24h, NightWithPrealarm and ArmingDisarmingByStateChange. Most carry a Description attribute, and they take implicit sequential values. The names used elsewhere fall into two groups. The first group are synonyms: InputResponseNullType, Permanent and LockedInput for Locked; Immediate and InputResponseNormal for Instant; DelayedInput for Delayed; InputResponse24Hour for Burglary24h. The second group are genuinely distinct kinds, such as the exit and entry delays, cold 24 hour, water valve, total duress, the 24H normally-open and normally-closed variants, and KEYSWITCH_ALARM_SILENCE.

I plan to define each synonym as equal to its target and copy the target's Description, so description lookups give the same text. The distinct kinds get explicit values from 16 to 39. I still need to confirm that the implicit values of the existing members stay below 16, because an overlap would silently merge two kinds. Aliasing carries a catch: Enum.GetValues returns duplicate values, and ToString on an aliased value may give either name. Any UI list or serialisation that enumerates this type needs a look. DelayedInput gets no Description, so I should check how the description helper handles that.

Tests should confirm several things. Each synonym compares equal to its target and yields the same description. The new values are pairwise distinct and do not collide with the existing ones. Enum.Parse accepts every new name.